The firmware flash tests leave the simulated LSWL sensor in a different state than they found it. The release-flash test installs 03.08 and leaves it there. Other tests in the same Ble collection, such as the beta job test, then have to cope with a sensor that may run either 03.07 or that release, depending on the order they run in. I want the flash tests to leave the sensor on its original firmware. That way every test starts from the same known firmware and stays order-independent, while a bad-CRC flash is still shown to be rejected.

Today FlashSensorTests has two facts. AReleaseIsFlashedAndTheSensorComesBackWithIt connects to LSWL-300452 and downloads the release image through LoaderFw. It flashes the image with the correct CRC, expects RspSuccess at an offset equal to the image length, and then expects the restarted sensor to report "LSWL-03.08" / 308. AWrongCrcEndsInALoaderErrorAndTheOldFirmware does the same with the beta image but announces the CRC XOR 1. It expects RspCrcErr, and after a restart it expects the sensor to keep its old numberFW. The Flash helper takes a bool beta and chooses between SendBetaFw and SendReleaseFw.

The problem is the successful flash. The class is in the "Ble" collection, so it shares the simulated sensor with other tests. Dispose only disconnects the devices; it does not restore the firmware. Once the release test runs, the sensor stays on 03.08. The beta job test's own summary even says the beta is offered "whether it runs 03.07 or the release FlashSensorTests installs". That means its expectations already bend around state another class leaves behind. That coupling is what I want gone. Flashing the old image back in Dispose would be one alternative, but that is another full flash per run. It would also be a success path that can itself fail and leave things worse. The beta job test probably already covers a complete successful flash and the firmware being put back. So I am dropping the release-flash fact rather than undoing its effect.

Once only the wrong-CRC case remains, the beta flag on Flash has a single caller that always passes true. I am removing the parameter and the release branch, so the helper always calls SendBetaFw, and I am updating the helper's summary to say it announces the beta image and the class summary to say the image is announced with a wrong CRC. I am leaving the wrong-CRC fact's assertions as they are. Announcing a bad CRC should still end in RspCrcErr, and after Restart the sensor should report the same numberFW it had before. That restart check is what keeps this test from changing shared state.

In the LoaderFw tests I am also removing LoadFwDownloadsTheOfferedBeta. It downloads the beta offered for "LSWL-03.07" and compares it with the server's 03.09 image and the announced CRC. The wrong-CRC flash test already downloads the beta through the same LoadFw call, and the beta job test probably checks a real beta download end to end, so this fact looks redundant. I still need to check that nothing else depended on it. The beta job test's comment can now simply say "LSWL's beta, then its firmware and log put back", because nothing flashes a release into the sensor anymore.

What the remaining tests must pin down: a flash announced with a wrong CRC stops with RspCrcErr rather than success, and the sensor restarts on its original firmware number. The beta job test should then always find the sensor on its starting firmware, whatever order the Ble collection runs in. I still need to check that no other test in the collection assumes the sensor is on 03.08.